ExecuteSQL and ExecuteScalar each contain the same block of connection and command handling. They open a connection, build a text command, run it, clear the parameters and dispose everything. Any fix to that lifecycle has to be made twice and can drift between the two. I want one shared path for this, with callers seeing exactly the same results as today.

Right now ExecuteSQL and ExecuteScalar are near-identical. Each opens a connection from NewConnection and builds a command through NewCommand with CommandType.Text. Each opens the connection, runs the command, calls command.Parameters.Clear(), and returns the result from inside the using blocks. The only difference is the call made: ExecuteNonQuery returning an int in one, ExecuteScalar returning an object in the other. That difference is a single expression, so I'll pull the shared body into a private generic helper. It takes the SQL, the parameters and a Func<DbCommand, T>, and both public methods become one-line expression bodies. This fits the file's existing style, where ExecuteObject already delegates to Fill.

I could instead route both through a helper that returns object and cast the result. The generic form keeps ExecuteSQL returning int without boxing or a cast. The ordering has to stay exact: open, run, clear parameters, then return, all within the usings so disposal still happens. The file needs System in scope for Func, which still needs a check. Tests should pin the row counts from ExecuteSQL and the scalar values from ExecuteScalar, including null and DBNull results.